Creating a doctor-inspection entry from an ambulance-card referral refers to an entry-type value the entry model does not define, so the referral path is probably broken. Such entries should get the "from referral" entry type (value 2), named the same everywhere this kind of entry is booked.

When the link's route is an AMBULANCE_CARD_RECORD, this code builds an ENTRY_TO_DOCTOR_INSPECTION. It takes the ambulance event into the entry's apartment. It then looks up its EntryType in the EnumHolder using pEntryType and (int)ENTRY_BASE.EntryTypeEnum.Route. The enumeration nested in ENTRY_BASE is called EntryTypes, though, and it lists only OnAppointment = 1. That reference probably does not resolve at all.

I will add Route = 2 to EntryTypes, with a comment tying it to the referral booking, and point this lookup at ENTRY_BASE.EntryTypes.Route. I won't pass a bare 2, because a named member documents which stored enumeration row is meant. The route-to-inspection form has the same problem: it uses a separate EntryType.ToDoctorInspection value, so I will move it to the same member. The other users of EntryTypeEnum or similar old names still need a look. I also still need to confirm that row 2 of the "EntryType" enumeration really means a referral entry. A test should create an entry from an ambulance-card record link and check two things: that its EntryType has value 2, and that it belongs to the entry's apartment.